When the anota.AI poll reports no new events and the response has no document list at all, the integration fails instead of returning an empty list. A quiet poll should return an empty result, just as it does when the list is present but empty.

Right now the code iterates `((Pooling)pooling.Objeto).Info.Docs` to fetch each order before it checks whether `Docs` is null or empty. That check comes only after the loop. An empty list works by accident, because the loop body never runs and the later check returns `retornoLista`. A null `Docs`, however, makes the `foreach` throw a NullReferenceException before the guard is reached. That probably surfaces as an error, or gets swallowed by whatever wraps this method, and that still needs a look.

The cleanest fix is to move the existing guard ahead of the loop, so that one check covers both null and empty and returns the empty list early. I prefer this to null-coalescing inside the `foreach`, because the old check after the loop would then be redundant, and the early return makes it clear that no order fetch happens on a quiet poll. `Info` itself being null is not covered by this guard and may deserve a separate check. Tests should pin three cases. With `Docs` null, the method returns an empty list and fetches no orders. With `Docs` empty, the result is the same. With a non-empty `Docs`, it still fetches every order before storing any.